The duplicate check used by the registers always reports a value as unique. It runs its count query but ignores the result, so a name already held by another row can be saved. The check should really reject a value that another row already holds.

Today validaCadastro builds a COUNT of campo over tabela, excluding the row whose campoId equals valorId. It opens a reader on that query and then returns True without reading it. Every caller therefore sees "no duplicate", and the reader is left open. The new grid register will rely on this check to refuse a repeated name, so it has to work.

I'll read the single row, compare mCInt of the first column to zero, and close the reader before returning. I keep the signature as it is. valorId and valor stay SQL literals that callers must already quote with cSQLString, and I'll write that in a doc comment rather than switch to parameters, which would change every call site. A new row with a blank or placeholder id still works, as long as the caller passes a literal that matches no row. A test should try to save a name another row already holds, expect the "Já existe um cadastro…" message, and confirm the stored value stays unchanged.